The S203TAD configuration panel is out of step with the rest of the module panels and no longer builds against the current shared code. The combo and numeric-field helpers it calls on Config have moved, and the S203TAD module has renamed its parity and energy-ratio properties. The control interface and the asynchronous write call have also changed shape. The panel needs to sit in the same controls namespace as its siblings and use the current APIs. Every field must still load and save with the same values, so existing configurations keep reading and writing correctly.

Today ctlS203TAD sits at the project's root namespace. It fills its combos through Config.SetDataSourceCombo and loads numeric fields with Config.SetNumericUpDownValue. It reads and writes the module's Parità and ENERGY_RATIO properties. Its OpAsincrona property is marked as implementing IctlModulo.OpAsincrona, and the send button calls BeginWriteConfigModulo with two extra arguments, 64 and True. The sibling panels, ctlZ8TC, ctlZ4RTD2 and ctlZC16DI8DO, are being moved onto the newer shared pieces. Each of those old references is what stops this file from compiling alongside them.

I'll follow the pattern the siblings use. I'll import Landador.Extensions, Landador.Utils and ZNET.Controlli, and wrap the class in Namespace Moduli.Controlli. Combo setup goes through ControlUtils.SetDataSourceCombo. Numeric fields use the SetValue extension on the control itself. I could keep thin forwarding helpers on Config so this panel wouldn't need touching, but that would leave two ways of doing the same thing, and the other panels have already dropped the Config calls. The same goes for OpAsincrona. ctlZC16DI8DO drops the Implements clause on it, and I'll do the same here, keeping the property as a plain public one. The write call becomes the two-argument form the siblings now use.

The module-side renames are mechanical, but I want the value mappings to stay exact. Parity stays 0 for none, 1 for even and 2 for odd, in both CtlToModulo and ModuloToCtl. For ACTIVE_ENERGY_RATIO, combo indexes 0, 1 and 2 still write 1, 1000 and 1000000. On load, 1000 still maps to index 1 and 1000000 to the next index, with the existing fallback for anything else left as it is. I'm relying on the rename being a straight rename of the same stored quantity. I should check the S203TAD module class to confirm it doesn't now mean something narrower.

Moving into a nested Moduli namespace changes how names resolve. The siblings had to rewrite bare Moduli.Modulo as Global.ZNET.Moduli.Modulo because the new namespace shadows it. This file already writes ZNET.Moduli.S203TAD and ZNET.Moduli.Modulo in full, which should still bind to the root namespace. I'll still compile it to be sure nothing now resolves to a nested name. The designer partial class has to move into the same namespace, or the two halves won't merge. Anything that constructs ctlS203TAD by name, probably a factory mapping module types to panels, needs checking for the new qualified name.

The riskiest points are the numeric setters and the dropped write arguments. The old Config.SetNumericUpDownValue probably kept values within the control's Minimum and Maximum. I need to confirm SetValue does the same, or out-of-range device values will throw when loading. I don't know what 64 and True meant to BeginWriteConfigModulo. I have to check the new overload to see whether that behaviour is now built in or defaulted, because S203TAD writes may depend on it. I'll keep the load order in ModuloToCtl as it is. cmbRetrasmission is set before the scale fields because its handler resets the scales.

A test should round-trip a populated S203TAD through ModuloToCtl and back through CtlToModulo and assert nothing changes. That covers all three parity codes, each ACTIVE_ENERGY_RATIO value, the calibration and scale fields, and a TV ratio of 1 against one that isn't 1. A second check should confirm the send button issues the write with the current signature. A third should confirm the baud rate combo is still disabled when BloccoBaudrate is set.